Several local variable names in the quest-related code don't say what they hold, and that makes the logic hard to follow. In the portal interaction code, the variable holding the portal's runtime status is called an "index" though it is not one. The quest progress entry looked up for the player is called "getQuestDictEntry", as if it were a method or came from a dictionary. These names should describe what the values are, in line with the naming cleanup happening in the quest UI code. Behaviour must stay exactly the same. This is a readability change only.

The portal interaction starts by marking `_scenePortal._isDirectPortal`. It then works out a `PortalRuntimeStatus` into a local called `_portalRuntimeStatusIndex`. The status is `CanOpen` when there is no `_scriptQuestOverride`. Otherwise it is `CanOpen` or `Closed` depending on `_scenePortal._isAllowed` after `Handle_QuestOverrideConditions` runs. That local then drives the closed branch, the `_netDisablePortal` check and the opening branch. It holds an enum value, not an index, so the name misleads anyone reading the comparisons. In `Handle_QuestOverrideConditions`, the result of `_questProgressData.Find(...)` is named `getQuestDictEntry`. It is a list lookup returning a progress record, and the name reads like a getter call on a dictionary.

I am renaming them to `_portalStatus` and `_questProgress`. That matches the underscore-prefixed local style used elsewhere. It also matches the parallel cleanup in the quest tracker and quest menu code, where names like `newTrackPrefab`, `_qMCS` and `_pQS` become `_newTrackObject`, `_selectedSlot` and `_progress`. I could restructure the logic instead. The inner `if (_scriptQuestOverride != null)` inside the else is always true, so its else branch is dead. But I am deliberately not touching that. Mixing a semantic simplification into a rename makes review harder, and the task is purely about names. I also keep the `new PortalRuntimeStatus()` initializer as is, even though the value is always overwritten.

Every use has to be updated. For `_portalStatus` that means the assignment sites in both branches, the `Closed` check, and the two conditions involving `_netDisablePortal` and `_isPortalOpen`. For `_questProgress` that means the null check, the `_questComplete` check, and any later references in the rest of the method, which I need to read through carefully so none is missed. A missed reference would just fail to compile, so the compiler catches it. Both are locals, so no serialized fields, network state or external callers depend on them, and Unity inspector data is unaffected.

There is nothing new to test. Existing behaviour should hold. A portal with no quest override opens. A portal with an override stays closed unless the quest conditions set `_isAllowed`. `_netDisablePortal` still forces `_isPortalOpen` to false. A quick play-mode check of each case should confirm the rename changed nothing.